Several local variables in the morph/navigation animation helper have names that mislead. The NavigationView template root is called navRoot2, though nothing in that block is numbered "1". The two corner-radius endpoints for the content clip are named as if they were a page-reveal delay and a fade. The origin of the morph host, as seen from the page card, is called "roundtrip". Anyone reading or changing this code has to work around those names. The variables should be named for what they hold, and the animation behaviour must not change at all.

The helper has three spots where a local name says something other than what the value is. In the block that clears PaneOverlayGroup transitions, the NavigationView's first visual child is bound as navRoot2, and the comment repeats that name. The comment itself says this root is separate from the SplitView root handled earlier. The "2" suggests a sibling variable, but the real distinction is that this is the NavigationView's own template root. Plain navRoot says that. It is a pattern variable whose scope extends to the block enclosing that if, so it could collide with a name in the enclosing method, and I should confirm the compiler accepts it.

The second spot is pageRevealDelayExpr and pageRevealFadeExpr. They are the invariant-culture strings for 4 and 8. The comment above them already says they are the start and end corner radius of the content clip. They only feed the Lerp inside the CornerRadius expression on contentClipGeometry. The names suggest timing, which is the main source of confusion, so I will call them clipRadiusStartExpr and clipRadiusEndExpr. I am keeping them as string locals, not inlining the literals, so the Vector2 expression still reads as "lerp from start to end".

The third spot is roundtrip, in the block that computes _pageDelta. It holds the point (0,0) of _morphHost transformed into _pageContentBorder's coordinates, which the comment describes as the host origin seen from the page card. hostOrigin says that directly. The catch that resets _pageDelta to Vector2.Zero stays as it is. I will re-align the continuation line so it matches the longer name.

Every change is a local rename plus the matching comment text. There are no public members, no XAML bindings, and no string lookups by name, so nothing outside this file should need to change. One thing to check: the generated composition expression text must stay byte-identical. The interpolated values are the same two strings, and the surrounding template is untouched, so the expression is still "Vector2(Lerp(4, 8, Clamp(p.py, 0, 1)), Lerp(4, 8, Clamp(p.py, 0, 1)))".

A test, if I add one, should pin behaviour rather than names. It should check that the CornerRadius expression string handed to StartExpr is unchanged, and that _pageDelta still equals the host-to-border origin offset. Otherwise, a build plus one manual run of the open and close morph on the navigation pane confirms nothing moved.